The POIManager code has redundant casts and unused locals that add noise and probably trigger compiler or analyzer warnings: integer literals cast to int, ReadLine results cast to String, and a first-line variable that is never used. The tracking code should read cleanly with the same behaviour.

In the tracking loop, Thread.Sleep gets (int)1000. The cast does nothing because the literal is already an int. When the input file is read, the first line goes into sFirst through a (String) cast, and sFirst is never used. The comment there says that line is skipped. sDate and sTime are also cast to String, though ReadLine already returns string. I'll drop the literal cast and the string casts, and I'll still call sr.ReadLine() once on its own so the first line is skipped. Without that call, date and time would shift up a line. A short file must still leave sDate and sTime null, since ReadLine returns null at end of stream.

The same kind of tidy-up goes through the other POIManager files: interface and Hashtable casts, an unused nTimer, and redundant int or UInt32 casts. None of these should change runtime behaviour. A test should check that line two lands in sDate and line three in sTime, and that a one-line file leaves both null, so empty fields are written.